The game tests still expect the end screen to show a "Level N: X%" progress text, which the game no longer shows. They also only cover starting a level with a stored lives count, never a first run with none. The tests should match current behaviour.

Right now the end-screen test reaches into DeathUI's private "text" field by reflection and expects "Level 0: 0%". That pins a progress percentage the end screen no longer has, so the assertion has to go. The distance, "best:" highscore, sun and moon animator speed and lives == 25 checks still describe what a player sees, so I keep them. I drop only the reflection line rather than rewrite it against some new field, because nothing replaces that text.

Play.Game1 is getting a way to skip writing the "lives" key when lives is 0. I want LevelStartBuildsAndChainsThePieces to use it. A fresh install has no lives key, and level setup should still parent bag1 under the game and build the start/lvl (0..2) sequence on that path. Whether the game then falls back to a default lives value probably still needs a look. One other suite is changing its end-screen lives expectation in the same pass, so its assertions need to stay consistent with these.